Several local names in the syslog server window's code-behind describe the wrong thing, which makes the code harder to read and maintain. The received-length variable is named as if it counted messages when it holds bytes. The tray text is built in a variable, and described in a comment, as a balloon tip when it is actually the tray tooltip. The list's grid view is held in a variable called `Grid`, which reads like the WPF layout control. Rename these so each name matches what it holds, without changing any behaviour.

In the column-resize routine, `lstMessages.View` is cast to a GridView and kept in a local called `Grid`. The code adds up the `ActualWidth` of every column except the last, then sets the last column's `Width` to `Math.Max(0, lstMessages.ActualWidth - totalFixedWidth - 30)`. The logic is fine. The trouble is that `Grid` is also the name of a common WPF panel type, so a reader can briefly mistake `Grid.Columns` for a static member or for a layout grid. I'll rename it `MessagesGridView`, which says both what it is and which list it belongs to.

In the receive callback, `serverSocket.EndReceiveFrom(iar, ref remoteEP)` returns the number of bytes read into `byteData`. That value is then used as the length argument to `Encoding.ASCII.GetString(byteData, 0, ...)` and checked with `> 0`. Calling it `RecvMessageCount` suggests a count of syslog messages, which is misleading right where the buffer is decoded. `ReceivedByteCount` matches how it is used. The `> 0` check and the decode call keep their meaning, only the name changes.

In `UpdateStatus`, the string is formatted and then cut to at most 60 characters before being assigned to `NotifyIcon.Text`. That property is the hover tooltip, not a balloon notification, so `BalloonTipString` is wrong. The method's opening comment repeats the same mistake by saying it updates the system tray balloon tip. I'll rename the variable to `ToolTipString` and fix that comment to say tooltip. I'm leaving the format string itself and the 60-character truncation as they are. Changing what the user sees is outside this task, and the existing comment already gives the reason for the limit.

I'm choosing a local rename over a wider cleanup, such as pulling the tray-text logic into its own helper or adding a constant for the 30-pixel scrollbar allowance. Those ideas are reasonable, but they would make a naming fix into a structural change. All three variables are method locals, so the rename stays inside their methods and nothing else in the project needs to change. I still need to check that every use inside each method is updated. A single missed `Grid.` reference is the riskiest one: the compiler might resolve it against the WPF `Grid` type instead of reporting an unknown name, which would give a confusing error or a wrong binding. Nothing else in this class is affected by the renames.

Since behaviour must stay identical, the check is mostly that the project still builds. It is also worth confirming that the last column still fills the leftover width and clamps to zero on a very narrow list. Received datagrams should still decode to the same text and Source value. The tray tooltip should still show the same text, capped at 60 characters. If the tests can reach these paths, existing tests around message parsing or status text should pass without changes.